The sprite sorting test in GameTests advances the engine with a hardcoded 0.02-second frame step. That number can drift from the frame duration the test level actually uses. The test should step frames with the level's own frame duration, so the timing it checks matches the level it runs in.

The sorting test places a sorter, sets _SortingOrigin and _SortingAxis through Level.Serialize, and then calls Engine.Frame(0.02f). It checks that sortingOrder still equals the expected value after one frame and after the sorter moves to (-20, -20, 0). It then checks that the value changes after five more frames. That final assertion depends on how much simulated time passes, so the literal 0.02f quietly ties the test to one particular frame length. If the level's frame duration is different, the "stays the same for a frame, updates after a few" check could pass or fail for the wrong reason.

I'll use Level.FrameSeconds at all three call sites, including the five-frame loop, rather than adding a local constant, so the value has one source of truth. I'm assuming Level.FrameSeconds already exists, since no other code file is changing. The assertions and the frame count stay as they are. The test should still pin down two things: the order doesn't update right after the move, and it does update within five more frames.